Every spell in the mod tells clients which visual to play by sending a bare number through the game's effect RPC, cast to SpellEffectType. The numbers are typed out by hand at each send site and again at each receive check, for example 20901 to 20904 in the Bakugo spells. Nothing ties a sender to its receiver, so a one-digit typo, or two spells taking the same number, silently shows the wrong effect or no effect. The effect codes need one named, shared home that every spell uses, so collisions and mismatches can be seen in one place.

Right now each spell calls RpcPlayEffect with a literal such as (SpellEffectType)20901 and then overrides UserCode_RpcPlayEffect__SpellEffectType__Vector3__Quaternion to compare (int)effectType against that same literal. In the Bakugo file, AP Shot uses 20901, Cluster Blast 20902, and the Stun Grenade uses 20903 for the flash and 20904 for the per-monster daze. Any code that doesn't match falls through to base. Shikamaru (11804, 11805), Asta (17404, 17405), Shinji (17202, 17206, 17207) and Tanjiro (18801, through a Send/Show pair) follow the same pattern.

The problem is that the sender and the receiver are two separate copies of the same magic number. If a later edit changes only one of them, the RPC still goes out, but the matching branch never runs and base quietly does whatever it does with an unknown enum value. Two spells sharing one number would also go unnoticed, because each override checks only its own literal. With no list of codes anywhere, nobody can tell which ranges are taken.

My fix is to give each code a named const int on Fx, which every spell already calls for its visuals. The Bakugo codes become BakugoApCode, BakugoClusterCode, BakugoStunCode and BakugoDazeCode, and the other spells get names in the same style. Every send and every compare then uses the name. I'm choosing const int over adding real values to SpellEffectType because that enum belongs to the game and the mod shouldn't extend it. The casts at the send site stay as they are, and the receive side still compares ints. Because they are consts, the compiled values stay identical, so the wire format doesn't change. A client built before the change and one built after should still agree, as long as each name keeps its old number. I could have put a local const on each spell class, but that only solves half the problem: the codes would still be scattered, and a collision between two spells would still be invisible. Keeping them together on Fx puts them side by side.

The payload packing has to stay exactly as it is. AP Shot puts the tip in xyz and the radius in w. Cluster Blast packs radius + 1000 × round(delay*100) into w, and the receiver unpacks it with Mathf.Floor(w/1000). The stun flash carries radius, flash seconds and caster netId in x, y and z. The daze carries netId and seconds. This change only touches the codes, so those comments and that arithmetic stay untouched. Shikamaru's override also calls ShikamaruAim.HandleEnd with the raw int. Whatever codes that method checks internally probably should move to named constants too, and I need to look at it. The Tanjiro path compares inside Show(int code, ...), so its constant gets used there the same way.

Other files change alongside this one: Shikamaru, Asta, Shinji, Tanjiro, and whatever else calls RpcPlayEffect with a literal. I need to search the whole project for "(SpellEffectType)" followed by a digit, and for "==" against five-digit literals, so no site is left on a raw number while its partner uses the name. The Fx side has to declare every one of these constants with the exact numbers used today.

For tests, the first check is that each named constant equals its previous literal, for example BakugoApCode is 20901 and BakugoDazeCode is 20904, so mixed-version clients still match up. A second check is that all the codes on Fx are distinct, which guards against collisions in future. On top of that, one round-trip per spell is worth doing: send through RpcPlayEffect and confirm that the override takes the mod branch rather than falling to base. The Cluster Blast w packing is worth including in that round-trip, since it is the most fragile payload.